When the timetable `Update()` fails with a SQL error, the transaction it opened is left open and never rolled back. Any partial writes stay pending, and the shared connection may be left mid-transaction. A failed update should undo its changes cleanly before returning false.

`Update()` builds a `SqlCommand` on the shared `SqlClient.sqlCon` inside the try block, begins a `SqlTransaction`, and attaches it to the command. The `SqlException` catch only reports the error through `SqlClient.ExceptionMessage` and returns false. A comment there even notes that the transaction is not rolled back. The catch can't reach the command or its transaction, because `sqlCom` is scoped to the try block, so the rollback has nowhere to hang. I'll move the declaration of `sqlCom` above the try and call `sqlCom.Transaction.Rollback()` in the catch before reporting.

Using `sqlCom.Transaction` avoids also hoisting `SqlTrans`. One edge case: if the exception is thrown before `BeginTransaction` succeeds, `sqlCom.Transaction` is null and the rollback would throw. That probably needs a null guard, or at least a look. A test should force a SQL error after the transaction starts and check that no rows changed and the connection accepts a new transaction afterwards.